In the world builder, the loop that creates each island names that island's parent transform `at`. That name reads like a position, not a container, so a reader can mistake what the ground and dock pieces are being attached to. Rename it so the variable says what it holds. This is part of a wider tidy-up of unclear local names. Behaviour must stay exactly the same.

Inside the loop over `Islands.All`, each island gets a new GameObject named "Island " plus its id. Its transform is parented under `_root` and placed at `island.Center`. That transform is then passed as the parent to two `Ground` calls, one for the ground slab and one for the dock, and to `BuildVillage` when `HasVillage` is true. The word `at` elsewhere in this codebase tends to mean a Vector3 position, as in the bead placement code. Here it holds a Transform that acts as the island's root, and the position arguments next to it are separate Vector3s, so the name invites confusion. `islandRoot` matches the `_root` it hangs from and says plainly what it is.

This is a pure rename of a local, so nothing outside the loop can depend on it. I only need to catch every use: the SetParent call, the position assignment, both `Ground` calls and the `BuildVillage` call. The GameObject's name string, the colours and the dock-length arithmetic stay as they are. No new test is needed. The project compiling and the island hierarchy looking the same in play mode are enough to confirm nothing moved.